The AI car steers the wrong way when its target is far off to one side. A target about 100° to the right makes the car turn fully left. The car should always steer toward the nearer side, so AI cars can make sharp turns and U-turns correctly.

GetRotation returns the local yaw in [0, 360). The code decides whether to treat the yaw as negative (a left turn) with the test Mathf.Abs(rot - 270f) <= 180f. That test is true for every rot from 90 upward, not only above 180. So a yaw of 100 becomes -260, which clamps to -maxSteerAngle (-30 by default), and the car steers left while the target is on its right. Any right turn sharper than 90° goes the wrong way.

The fix is to make 180 the split point: only rot > 180f gets 360 subtracted. Then 100 clamps to +30, 260 becomes -100 and clamps to -30, and 350 becomes -10. A target exactly behind, at 180, stays positive and steers right; either side would do there. The small-angle branch still sets zero, but the clamped SetSteerAngle call afterwards overwrites it. A yaw like 358 passes through as -2. I'll rewrite both comments to match the new behaviour. A test should check 10 → 10, 100 → 30, 260 → -30 and 350 → -10.